The TWorkspaceObjectId members referenced across the data model follow no common scheme. The same codebase mixes Directive, DOCUMENT_PCBLIB, cHighLevelCodeRoutine, eObjectId_… and others. This makes kinds hard to find and compare. Directive's constructors should use the uniform eId-prefixed name for their object kind, and the code should still compile.

Both Directive constructors set base.ObjectKind to RT_Workspace.TWorkspaceObjectId.Directive. The first takes only a document and the second takes a document plus a source Connective. Each then allocates a DirectiveData. The enum is being given consistent eId-style names. Readers, documents and HDL objects elsewhere are moving to names such as eIdDocumentSCHLIB and eIdHighLevelCodeRoutine. So the old Directive member name has to go and every reference must follow. I only rename the enum member in both constructors to eIdDirective. The DirectiveData allocation and the call into the base stay as they are. Nothing else in the class needs to change.

Assigning ObjectKind separately in each constructor duplicates the assignment. Chaining the constructors would remove that, but it is outside a rename. I also need to check that eIdDirective keeps the same underlying value as the old member. Any persisted or compared kinds rely on that value. It is also worth searching the project for other uses of the old name, such as comparisons against ObjectKind. A test should check that both constructors report eIdDirective as the ObjectKind.